Imports fail with ArgumentException or NullReferenceException while the reference lookup is being built. This happens whenever the same name appears in more than one field, or a field is left empty. Common cases include a customer also used as a class, an expense or line customer repeated, a site that is both source and destination, an account on both sides of a transfer, a repeated debit account, or an empty class, currency, item income or asset account, or account tax or parent. These are normal data and should not abort the import. Each distinct name should appear once, and empty values should be ignored.

The Sort*Contents methods each build one Dictionary<string, string> of reference names mapped to empty strings, to be filled in later. Several loops call lookupDic.Add directly. Distinct only removes repeats within a single field, so a name that an earlier field already inserted makes Add throw ArgumentException. A null value also throws, because Dictionary rejects null keys. In SortInvoiceContents this affects the Class and ClassName loops. In the bill method it affects ExpCustomer and LineCustomer. It also affects the two debitRef loops, the destination-site loop in SortInventoryTransferContents, and the toAccount loop in SortTransferContents.

A second group already guards with ContainsKey(item.ToLower()), but that guard has two gaps. A null value throws on ToLower. And because keys are stored in their original case, a repeat such as "USD" misses the lower-case lookup and then fails on Add. The currency loop has this problem. So do IncomeAccount and AssetAccount in SortItemContents, which lack the null check that IsActive and CostAccount already have. The Tax and SubAccount loops in SortAccountContents have the same null problem.

For the plain Add loops I'll wrap the call in a ContainsKey check on the exact value. Where a field can plausibly be null (Class, ClassName, ExpCustomer, LineCustomer), I'll also skip nulls. For the lower-case loops I'm touching, I'll add a null check and, for currency, income and asset, a second ContainsKey on the original text, so an exact repeat from an earlier field is skipped. I'm keeping the existing lower-case check rather than replacing it. The rest of the code probably depends on how keys are cased when values are filled in and read back. Switching the dictionary to a case-insensitive comparer would change that behaviour in ways I'd need to trace through every caller. I'll stay with ContainsKey and Add instead of indexer assignment to match the style already in the file. Assignment would also work here, since every value is string.Empty.

Edge cases follow from this. Names that differ only in case, such as "Usd" and "USD", can still both become keys when the lower-case check misses. That is allowed by a case-sensitive dictionary and won't throw. For the debit, site and toAccount loops I'm adding only the duplicate check, not a null check, so a null there would still throw. Those fields need a look to see whether they can be empty. The first-pass loops in each method still use bare Add where they aren't touched. Inside one field Distinct keeps them safe, but nulls there still throw.

The doc comments have to stay accurate. The invoice summary currently uses "customer also used as a class" as its example of a throwing collision, and that example will no longer be true. I'll change it to an order number also used as a customer, which still goes through a bare Add. The inventory transfer and transfer comments should say a shared name is added once. The currency note should say a null currency is skipped. The items comment should say all four fields skip nulls. The accounts comment should say tax line and parent skip nulls and the other fields still call ToLower unchecked.

Tests should pin down each case. An invoice whose customer equals its class, and one with null Class or ClassName, should both produce one key per name with no exception. Bills with overlapping ExpCustomer and LineCustomer should behave the same way. An inventory transfer using one site on both sides, and a transfer using one account on both sides, should each yield a single key. Currency input "USD" repeated across fields, or null, should not throw. Items with null income or asset accounts, and accounts with null Tax or SubAccount, should not throw either. A null record array should still return an empty dictionary.